In the document file-name builder, the local list that collects the title, optional author and date is called `builder`. That name suggests a StringBuilder rather than a list of name segments. Rename it so the code says what it holds. Output file names must stay exactly the same.

The method begins a list with the sanitized title. If a first or last name is present, it appends the author in parentheses, joining both names with an underscore when both exist. It then appends the yyyyMMdd date, which falls back to today, and finally joins everything with '_'. The variable holding these pieces is named `builder`. That reads like a StringBuilder, but it is a List<string> of segments. I'll rename it to `parts`, which matches how string.Join consumes it.

This is a local rename only. Order, separators and the author formatting stay the same, so no caller or other file needs to change. It fits the same naming cleanup going on elsewhere, where names are made to describe what they hold. The existing tests for file names should still pass unchanged. Title-only, author-only and first-plus-last cases should all produce the same strings as before.